On a machine whose culture uses a comma as the decimal separator, such as German, stored price lists and tickets fail to load fractional numbers. The files are written with invariant formatting, but reading them back depends on the OS culture. Loading should work regardless of that setting.

The price list loader reads FirstKG, FirstPrice, RemainKG and RemainPrice with a plain double.Parse, which uses the current culture. The writer emits invariant formatting, so "0.5" is written. The existing comment already admits the two must agree. Under de-DE, "0.5" either throws or parses to the wrong value. I will pass CultureInfo.InvariantCulture when parsing rather than switch the writer to the current culture. Files written with invariant formatting stay portable between machines, and data already saved keeps loading. The ticket and settle services probably have the same flaw and need the same fix.

The current tests use whole numbers such as 12, which hide the bug. The price list test should set FirstKG to 0.5 and save it. It should then load through both PriceListService and LastPriceListService while a comma culture is active, and restore the thread culture afterwards. The other tests need fractional prices under the same culture for the same reason.